The main window can only be built inside the program's start routine, which also runs the message loop. That leaves no way to open the window as the start opens it from anywhere else, such as automated UI tests. The start-up schema lookup also depends on where the executing assembly is located. Tests need a way to open the real window, and the database setup must find its script when the program is hosted by a test runner.

Right now the start routine enables visual styles, opens the database at Application.StartupPath, and then builds a zsmain inside a new Form. It sets the title "知识管理", sizes the form to the control, docks the control to fill, and hands the form straight to Application.Run. A test cannot get that window without starting a blocking message loop. I'll move the form construction into a public static method that returns the Form. The start routine then just runs whatever that method gives it, so the program behaves the same and a test can call the method, Show the form, and read Controls[0] as the zsmain. The alternative of duplicating the construction in the tests could drift from the real start-up.

OpenDatabase finds zs.sql next to typeof(Program).Assembly.Location. Under a test runner the assembly may be loaded from a shadow-copy or other location without the script, so I'll use AppDomain.CurrentDomain.BaseDirectory instead. For the normal executable this is probably the same folder. A start-up test should open a fresh database, open the window through the new method, and pin down the tree texts with counts, the total label, the grid after a category is selected, and that no message boxes appeared.